The enemy script for the third Strong Man boss is hard to follow because several local names say the wrong thing. The flag for "target point is behind the current facing" is called noArrive. The matching check during a move is called moveRay. A collider found on the Building layer is called groundObj. The skill-range box math uses cryptic names like cSx, csOy, p1 and p2. One comment points to the wrong base class. I want the names to say what each value means, ideally matching the sibling enemy scripts. Behaviour must stay exactly the same.

In the Idle branch, the boss picks a point posX and sets a boolean. It is true when facing is -1 and the boss's x is less than posX, or when facing is 1 and its x is greater than posX. In other words, the point lies behind where the boss is looking. The existing comment already says this, but the variable is called noArrive, which sounds like "has not reached the target". In the Move branch, the mirrored test (facing -1 with x greater than targetPos.x, or facing 1 with x less) is called moveRay. Nothing is cast there; it just means the target point is still ahead. Anyone reading either branch has to work out the comparisons again to learn what the flag means.

The same problem shows up in goSkill. The result of moveTouchTarget(LayerMask.GetMask("Building"), 0.9f) is stored in groundObj. But the layer is Building and the probe looks along facing, so it is an obstacle in front, not the floor. That matters because the same value decides both the JumpMove jump and the OilDrum strike. In the overlap loop, cSx, csY, csOy, p1 and p2 hide that p1 is the box centre and p2 is the box size passed to Physics2D.OverlapBox. The setup comment says analyzeSkill lives in CA_ACT_Base. This class derives from CharacterBase, so the comment should point there. I will confirm analyzeSkill's real location before trusting either name.

I'm choosing plain local renames over restructuring. The direction tests are copied into other enemy scripts: E_GlassBlue, E_Worker2 and E_Worker carry the same or very similar checks. Pulling them into a shared helper on the base class is tempting, but it would change several files' control flow at once. Renaming keeps each edit reviewable line by line. I'll use the vocabulary the sibling scripts are moving to. That means "behind" for the Idle test, "ahead" for the Move test, "buildingAhead" for the probe, and "boxCenter"/"boxSize" for the overlap arguments, so the enemies read alike.

The edge cases are the ones the current code already has, and I must not disturb them. If the boss's x exactly equals the target x, both halves of behind and of ahead are false. In Idle, an earlier break already skips targets within 0.5 units. I'll keep the operator order and the && grouping exactly as they are, so moveTouchTarget is still evaluated first. For the box, the centre x is still the collider centre plus skillDis[i] * 0.5 * facing, plus skillDisStart[i] * facing. The height is still the collider height times skillDisYScale[i], and the y offset is still skillDisYStart[i]. Swapping the centre and size arguments during the rename would silently break every hit test, so I'll check that order carefully.

Nothing outside this method body references these locals, so no callers need updating. The renamed identifiers must not collide with fields on CharacterBase or this class. A field named behind, ahead or boxCenter would be shadowed without warning, and that needs a quick look. The sibling enemy scripts are getting matching renames so the naming stays consistent across the set.

Since the intent is zero behaviour change, the main checks are that the project compiles and that the boss acts the same in play. If there is a test harness, it should pin down a few cases. With facing -1 and a target at greater x, behind is true and ahead is false, and facing 1 is the mirror. With a Building collider tagged OilDrum in front, goSkill still either jumps or returns skillName[0] or skillName[1]. For a given skillDis and facing, the OverlapBox is still called with the same centre and size as before.